Several things in the test command editor go wrong with extended or nested API messages. Adding loop copies crashes when no API message is selected. Extended combo-box parameters step through list positions instead of the values mapped to each choice, so non-sequential values come out wrong. Opening a saved command looks up its second-level sub-message by the wrong identifier. Picking a different item in a nested list box jumps back to the top-level message. Expected values like "1,,2" throw. I want all of these to behave sensibly, so multi-level commands can be built and edited reliably.

The loop-filling code reads Selected_api_message.Parameters, guarded only against Parameters being null. If no API message is selected, that read throws before any loop copies are made. Adding a null check on Selected_api_message is cheap. With it, the parameter list just stays empty and the missing loops are still added with unchanged parameters.

The stepping logic treats Calculated_value as an index. It increments the value while value + 1 is under Values.Count, else resets it to 0. But Values is a mapping from display text to a value, and Calculated_value holds the mapped value. When the mapped values are not 0, 1, 2, this produces values outside the mapping. I'll locate the current value's position in Values.Values, move to the next element, and wrap to the first. If the current value is not in the mapping, IndexOf returns -1. The step then lands on position 0, which is a reasonable restart. FirstOrDefault covers an empty mapping. The ordering of Values.Values is probably insertion order for a Dictionary, and that matches how the combo box lists items. I'll update the comment so the example speaks of mapped values.

When a saved command loads, the second-level sub-message is matched on Selected_command.Test_id. A test id has nothing to do with an API message id, so this only works by coincidence. The command stores its Api_message_type, which should be the identifier of the chosen sub-message. I need to confirm this against how Get_command_parameters fills that field. If that holds, matching on Api_message_type is the fix, and the comment should say so.

The list box selection handler resets to the top-level message whenever RemovedItems is non-empty. For a nested list box, that means the new selection gets resolved against the root instead of the message that owns the list. The sender is the ListBox, and its Name probably matches the owning message's Name, since that is how the lists are generated elsewhere. That needs a check. I'll write a small recursive search through Sub_api_command that returns the message whose Name equals the list box's name. If nothing matches, I fall back to the top-level message, so the top-level list keeps its current behaviour. A null sender name just won't match, unless a message has a null Name. I could have tracked the current depth in state, but the sender already identifies the list, and walking the tree avoids stale state.

Expected values are split on commas and parsed strictly, so "1,,2" or a trailing comma throws. Splitting with RemoveEmptyEntries skips blank entries. Real garbage like "1,a" still throws, and the comment will say that. Entries made only of whitespace probably still go to int.Parse unchanged.

Tests should cover the following. Loop filling with a null selected message adds loops without throwing. Mapped values such as 5, 7 and 9 cycle 7, 9, 5 across loops. A value missing from the mapping restarts at the first value. Loading a command resolves its sub-message via Api_message_type even when Test_id differs. Changing a selection in a nested list box keeps Selected_api_message on the owning sub-message. "1,,2" and "1,2," parse to 1 and 2, and "1,a" still throws.